In the single-finger rotate handler, the rotation field is misspelled "angel", and two locals hold absolute drag deltas that are computed but never read. This clutter makes the script harder to read. Clean it up without changing how dragging rotates the model.

Today, when a single touch with tapCount of 1 moves, Update reads deltaPosition. It computes x and y as the absolute values of its components. Then it sets the private field angel to Vector3.down times deltaPos.x and rotates the transform by that in Space.Self. Nothing reads x or y, so they are dead code. They probably remain from an earlier attempt to pick a dominant axis. The field name is simply a typo for angle. Renaming it to angle is low-risk because the field is private. It is probably only used in this method, but I still need to check the rest of the class for other references before renaming.

I'm dropping x and y rather than putting them to use. The comment says rotation is one degree per pixel around local Y from horizontal drag only, and the current behaviour matches that. Rotation stays the same: Vector3.down times deltaPos.x, applied in Space.Self. A test should confirm that a horizontal drag still turns the model by the negative of the pixel delta around local Y.